In the XML schema designer, when a search key matches the object-name label, the designer should open the file browse dialog and then put focus on the file selection widget's Browse button. It currently points at members the widget does not offer under those names, so the designer does not work.

When the upper-cased key is found in `lblObjectName`'s text, the designer calls `fileSelectionWidget1.btnFileSelection_Click` and then focuses `fileSelectionWidget1.btnFileSelection`. The widget's browse button, though, is the `ObjectSelection` field, docked right and accessibly named "Browse". Its click handler is a private method called `objectSelection_Click`. So the designer probably cannot build against the widget as it is.

I'll make the widget match what the designer already calls. I'll rename its handler to a public `btnFileSelection_Click` and wire `ObjectSelection.Click` to it, so clicking the button and the designer's direct call go through one routine. In the designer, I'll focus `ObjectSelection` instead of inventing a `btnFileSelection` alias field. Other callers of the widget still need a look for the old names. A test should check that a matching key opens the dialog path and leaves focus on the Browse button, and that the `tblObjectID` branch still focuses `txtObjectID`.